Rotated axis labels are sometimes anchored wrongly, and the first label on formatted axes can go out of step. Angles of 360° or more, or below 0°, do not always fold into 0–360°. For example, 600° becomes −120° and −270° becomes 450°, so the 45° row lookup gets an out-of-range row. Any such angle should behave like its equivalent in 0–360°. Labels whose value is stepped back by one offset should stay in step with their index.

The angle folding uses IEEERemainder, which rounds to the nearest quotient and so can return a negative value. For angles of 360 or more, 540 gives −180 (the tie rounds to the even quotient 2) and 600 gives −120. The row index then goes negative. For negative angles, the code computes 360 minus IEEERemainder of the magnitude. This works for −30 (giving 330), but −270 gives 360 − (−90) = 450, which is past the range. I will replace both branches with a single true modulo that covers both bounds: (angle % 360 + 360) % 360. Tweaking the IEEERemainder branches would still leave a sign check scattered across cases. Exact 360 and −360 both fold to 0. The same folding exists in another file, and it needs the same fix so the two row lookups agree.

Separately, on a FormattedAxis the starting value is moved back by majorTicks.Offset when it sits more than half an offset above ScaleMin. The loop index is not moved with it. It is probably used to pick label text or stagger state, so that would put labels one step out of phase. Decrementing index alongside the value keeps them paired. The parallel AxisLabelLayout code has the same pattern with tickIndex and needs the same fix. Tests should pin 540→180, 600→240, −30→330, −270→90 and −200→160, and check that the first label stays aligned after the shift.